The ALTER TABLE primary key template returned for this SQL dialect contains stray spaces in two placeholders, "& TableName" and "& KeyName". Because of them, the table name and constraint name are probably not substituted, so the generated primary key statement comes out malformed. The template should produce correct DDL.

GetAlterPrimaryKeySegment returns a template string that a substitution step fills in. Placeholders are written as an ampersand followed directly by a name, such as &TableOwner, &ColumnName and the repeating "[, &ColumnName]..." group. The doc comment describes exactly that form and points to the foreign key template as the pattern. Two tokens in this template break it: "&TableOwner.& TableName" and "CONSTRAINT & KeyName". Any replacer keyed on "&TableName" or "&KeyName" probably misses these, so the output keeps a literal "& " and the bare words. The only sensible fix is to remove the two spaces. Changing the replacer to tolerate whitespace would be wider than needed and would affect every other template.

The surrounding parentheses, the "ADD CONSTRAINT(PRIMARY KEY (...) CONSTRAINT name)" order and the leading space on the second string fragment stay as they are. I should check the foreign key template and other segments in this class for the same typo. A test should feed a table owner, table name, one or more key columns and a key name through the substitution, and check that no ampersand remains and that the statement text matches exactly.